The device search code is cluttered with noise that makes it harder to read and keeps the build from being warning-clean. It has casts on calls that already resolve without them, a local that is fetched and never used, and an IP address turned into text only to be handed onward. I want this tidied with no change in how serial or network searches behave.

Both search paths call Send on the communicator through an explicit cast to ICommunicationManager. If the declared type of communicator already exposes Send(Stream), the cast adds nothing, so I need to confirm that type before I drop it. In the serial reply handling, DeviceManager.GetDeviceManager() is stored in devMng and never read. I still need to check whether that call has a side effect, such as creating the singleton on first use. If it does, removing it could move when the manager gets initialised. The broadcast loop calls broadcastIP.ToString() before NetworkSearch, so NetworkSearch probably has to take an IPAddress directly, either through an existing overload or a signature change elsewhere in the file. Whichever it is, I should make sure that version does not parse the address again or handle it differently. In the communicator's single-frame Send, the (ushort) casts on the literals 1 and 1 are not needed, because integer constants convert implicitly to ushort. The catch is overloads. If a Send(int, int, Stream) overload exists, the bare literals would bind to it instead, so I must check the overload set.

None of this should change behaviour. A useful test would check that a serial search and a broadcast network search still send the same request bytes. It should also check that every broadcast address is still searched, and that a single-frame Send is still framed as block 1 of 1.